In the landmine and spike trap enemy-hit handlers, the local that holds the floating damage-text settings is named `wdatas2`. The "2" hints at a first instance that doesn't exist in that block. Rename it to a plain name so the code reads clearly and matches across both traps. Behaviour must stay the same.

In LandmineScript, when boomState is true and an enemy is hit, the code builds a WorldTxtDatas with contents "50", font size 53, a yellow-orange text colour and an orange outline. It passes that to EnemyClass.MinHP along with enemyAtk and the transform. The spike trap's enemy branch does the same with "20", white text and a half-transparent black outline, passing 20 as damage. Both name the local wdatas2. That suffix is confusing where only one such variable exists in scope, and it was probably copied from somewhere else.

I'll rename it to wdatas in both scripts. Every value and the MinHP call stay exactly as they are, so this is a readability change only. I'm not pulling the setup into a shared helper, because the two traps use different values and a helper is a separate decision. The only thing to check is that no other wdatas is already declared in the enclosing scope, since that would cause a name clash. A test is probably unnecessary, but if one is written it should confirm MinHP still gets the same damage and text data.